Calling SetStyle on a disabled BackgroundButton immediately replaces the disabled background, so the button looks enabled while it is not. Also, while a button is loading, a hover tint can stay after the pointer leaves. The disabled look should hold until re-enabled, and hover should clear during loading.

SetStyle stores the new style in _style and then always applies its colour to _lblBackground, even when _isDisabled is set. The doc comment even says this. So any caller that restyles a disabled button wipes out the disabled background. I still store the style, so nothing is lost, but I return early when _isDisabled is set. The other route would be to reapply the disabled colour after the switch. That flashes the wrong state and spreads the disabled logic around. The re-enable path then has to apply the stored _style. I still need to check that it does this, perhaps by calling SetStyle after clearing _isDisabled, or a restyle made while disabled will never show.

MouseExited currently returns early for _isDisabled or _isLoading. Its own comment says restoring the style colour also clears the hover tint. If the pointer enters, loading starts and the pointer then leaves, the tint probably sticks. I drop the loading check and keep only the disabled one. I should check that the loading visuals do not depend on _lblBackground in a way this overwrites. Tests should cover three cases: setting a style while disabled leaves the disabled colour, re-enabling shows the latest style, and exiting during loading clears the hover tint.